The driver detail page is hard to read and maintain because many of its private helpers have unreadable names, such as single Hangul characters. Two overloads even share the same glyph while doing unrelated jobs. The time-range accessor, the regulation formatter, the message and document period filters, and the button that opens an evaluation file should get descriptive names that say what each one does. Behaviour must not change, and every caller in the page and in the shell must keep working.

Right now `DriverDetailPage` exposes its chosen period through a method named with a single glyph. That method returns the nullable `evaluationPeriod` tuple. The regulation display formatter and the document period filter share another glyph as overloads. The message filter shares yet another glyph with the async driver loader and with a button handler. Because overload resolution quietly picks the right target, a caller like `new Func<Message, bool>(this.쯪)` gives the reader no hint about which body runs. That is why I want to rename these rather than just add comments.

I'll call them `GetEvaluationPeriod`, `FormatRegulation`, `IsMessageInPeriod` and `IsDocumentInPeriod`. Both filters still delegate to `IsInPeriod` with `TimeBegin`/`TimeEnd`, so messages and documents keep sharing one rule. I'll also point the second button handler at `OpenEvaluationFile`. That is an `internal async void` method in the other partial. The shell's `OpenEvaluationFile` calls it after the page is reset, so its new name also has to be updated there.

The renames cascade, so the partial files have to change together. The timeline's `GetFitInterval` delegate, the `Where` filters in the evaluation loader, the `PrepareToShow` branches, and the toolbar update calls all need new targets. Since method groups bind by signature, I have to be careful that each call site now names the intended overload and not a sibling that happened to share a glyph. A build, plus a check that messages and documents still filter by the selected period, should pin this down. Opening an evaluation file from the shell should also still load and evaluate.